The test suite drives the built arcade program only for its menu screenshot. It lacks tests for three behaviours: options saved to prefs and loaded again, a beaten high score saved and shown on the menu, and the pause menu's resume, restart and quit. Without such tests, these behaviours can break unnoticed.

Right now the helper class Cabinet only makes a fresh home folder, runs the program and gives the prefs path. The one app test feeds it no keys and decodes its screenshot by calling StbImageSharp's ImageResult.FromMemory directly. The new tests need long key sequences, where each key is held for a single frame and then released for a few frames so the program sees separate presses. Some also need stretches with no input, for example letting a game run until its lives are gone. Writing the empty strings out by hand in every test would be noisy and easy to get wrong. So I am adding small helpers on Cabinet: Press expands each key into the key plus three blank frames, Idle repeats blanks, and Png decodes a file as RGB. Decoding then lives in one place, and the test file drops its StbImageSharp import.

The three-frame release is a guess at what the program needs to notice a key going up between presses. If the program turns out to debounce differently, I can tune it here in one place. With these helpers, the tests should pin down the exact prefs lines after a run, that nothing is printed with "speaker:" when sound is off, and that the screenshot differs from a fresh home's only inside the first game's HI box.